The stock and depot helpers for the 100C line no longer line up with the types the data entities now expose for several Sage flag and count columns. The sibling helpers for I7_70 and 100C_V10 have the same problem. Where these columns are read or written, the code relies on conversions the compiler may reject or resolve differently. The helpers need to build again with behaviour unchanged. For principal depot, principal stock and exhausted lot, only a stored 1 should still count as true, and null, 0 or any other value should give false.

In this helper, the principal flag of a depot (DE_Principal), the principal flag of an item stock (AS_Principal) and the exhausted flag of a lot (LS_LotEpuise) are all read the same way. A conditional picks either the entity property or default(int?), then GetValueOrDefault() is compared to 1. This only works cleanly while both branches of the conditional agree on a type. The entity properties are probably no longer int?, so the first branch has to be widened to int? explicitly. Then the whole expression stays int? and the comparison to 1 means exactly what the comment above isPrincipalValue says.

I could collapse each expression to a direct equality with 1, which the I7_70 helper already does with a null check. I prefer to keep the existing shape here and add the cast to the first branch only. That keeps the documented null, 0 and other-value semantics obviously intact and keeps the edit mechanical. The I7_70 helper gets the matching cast on its own comparisons. The same type change reaches further than these three flags. Every decimal.Round call that passes CacheHelper.Arrondis.NombreDecimalesMontant or NombreDecimalesPrix needs an explicit int. Setting AS_Mouvemente needs a short literal, and the DL_NoIn lookup has to return an explicit int. One caveat still needs a look: if a column's new type is wider than int, the cast could in principle map an out-of-range value onto 1. Stored flags are small, so this is probably harmless.

Tests should cover null, 0, 1 and some other value such as 2 for each of the three flags, in both helpers. They should assert that only 1 yields true for EstPrincipal, isPrincipalValue and EstEpuise.